When a guest applies a host snapshot, every monster it already tracks is replaced by a fresh object, even when the Id matches. Anything on the guest holding a monster reference ends up with a stale object. Monsters with the same Id should persist across snapshots and simply take on the new state.

Right now the snapshot merge looks up each snapshot monster by Id. It keeps the existing instance only when that instance is the very same object as the snapshot entry, which never happens for a deserialized snapshot. So every tick the guest's Monsters list gets entirely new objects. Anything that cached a Monster, probably renderers or targeting, then points at a dead instance that no longer moves. The fix is to keep the existing instance whenever the Id matches and copy the snapshot's public instance fields onto it. Monsters with a new Id still take the snapshot object, and the list stays in snapshot order with exactly the snapshot's monsters.

I'll copy the fields by reflection, with a FieldInfo array cached once and statically, rather than a hand-written copy. That way newly added Monster fields aren't silently missed. The ReferenceEquals guard avoids copying an object onto itself. The existing network round-trip test should also spawn an orc on the host, send a second snapshot with the orc moved, and assert two things: the guest's monster for that Id is the same object as before, and its X matches the host's.